The player panel splits counts such as score cards, cards in hand, the four gem colours, balls held and the ball limit into two digits for the number sprites. Throughout that code the variable holding the tens digit is called `unity` and the one holding the ones digit is called `tens`. One block even carries a comment warning readers that the names are backwards. Anyone editing this panel has to decode the names before they can change it safely. The digits should be named for what they hold, and the on-screen numbers must stay exactly as they are.

Each two-digit branch in this control does the same thing, once for each of its eight counters. When a value is greater than 9, it divides by 10 and takes the remainder, then puts the quotient's sprite in the first image and the remainder's sprite in the second. The displayed result is correct: 23 shows 2 then 3. The problem is only the naming. The quotient goes into a local called `unity` and the remainder into one called `tens`, which is the reverse of what the words mean. The score-card block has a comment spelling out that "unity" is really the tens digit, which confirms the names are misleading.

The fix I want is a straight rename in every branch. The quotient becomes `tens`, the remainder becomes `units`, and each sprite assignment points at the renamed local. I'm choosing `units` over `unity` because "unity" isn't the usual word for the ones place, and keeping it would leave the name as confusing as before. Once the names are right, the apologetic comment is no longer needed. I'll shorten it to the plain example of 23 producing 2 in num1 and 3 in num2, which still helps anyone working out which image is which.

I considered pulling the repeated split into a shared helper that takes a value, two images and a sprite array. The eight blocks are nearly identical, so that would remove a lot of duplication. But the blocks differ in ways a helper would have to carry. Some use `numSprites` and the card count uses `bigNumSprites`. Some activate the second image and others activate the first (`image_card_num1`, `image_ball_num1`). Their else branches may differ too. Folding all that in is a bigger, riskier change than fixing the names, so I'm keeping the edit local and mechanical.

The rename must not change behaviour, so the division and modulo stay the same. Each array index just follows its renamed variable: the first image still gets the quotient and the second still gets the remainder. I need to check each block individually, because a slip in any one of them would swap the two digits on screen for that counter. The `ballMaxNum` block writes to `image_ball_num3` and `image_ball_num4` rather than num1 and num2, so it needs the same care. The `> 9` conditions, the `SetActive` calls and the else branches stay untouched.

There are a few edge cases. At exactly 10 the split gives 1 and 0, and at 99 it gives 9 and 9. Values of 100 or more would produce a tens index of 10 or higher. That is unchanged by this work and still needs its own look, depending on how many sprites the arrays hold and whether the game can reach such counts. The mismatch over which image gets activated, num1 in some blocks and num2 in others, is also existing behaviour I'm leaving out of this rename. It probably deserves a separate review against the prefab layout.

A test, or a quick manual check in the scene, should pin down that the digit order is preserved. For representative values such as 10, 23 and 99, the first image should show the tens sprite and the second the units sprite, for each of the eight counters. That includes the card count drawn from `bigNumSprites` and the ball maximum drawn into num3 and num4. Values of 9 and below go through the else branches, which I'm not changing, but a check at 9 would confirm nothing shifted at the boundary.